Driving the quad over a pothole should register as a hazard: the player sees "Hazard: Ouch! Pothole hit." and feels a jolt, but the quad keeps going rather than stalling. After a fatal hazard, the rider's body must not sink below the ground.

The player test drives forward on W, checks that the camera follows the quad, then just releases W and reverses. Nothing exercises a pothole. I want the quad, on a short W+D then W route, to hit a pothole. The screen must show the hazard text, and the quad must carry on: after a further 1.5 seconds on W it should be more than 7 units from where the jolt happened. That distance check matters because a jolt that zeroes velocity or wedges the quad would still show the message while ruining play. Once that run ends, W is probably already up, so the old explicit KeyUp can go.

In the death theory, I also pin the rider's y above -0.1 after the two-second wait. A ragdolled rider falling through the floor is a likely side effect of the physics tweaks the jolt needs. Other tests shift with this. The cow J22 walk-off case lands at slightly different coordinates, and the delivery van test now also checks that the van's heading matches each waypoint leg, in 90-degree steps, so its turning is covered too.